The enum that describes register data formats (byte versus int) has an unreadable name, EDMPCPLLGLHBOFKDEPAIHPOPKAGACCLGCKLO. The same goes for the type that owns a device connection. It shows up in public signatures such as Convert and SetValue and in doc comments, so callers cannot tell what the parameters mean. These types need clear, descriptive names. Behaviour must not change.

Right now Convert takes two values of EDMPCPLLGLHBOFKDEPAIHPOPKAGACCLGCKLO as the source and target forms. The read path calls it with Byte and Int to copy entry data into an int array. Convert returns early when source equals target. Otherwise it loops up to Math.Min(data.Length, values.Length) and copies byte to int when the source is Byte. The logic is fine. The problem is that the enum name says nothing, and the doc comment repeats it verbatim. I'll rename the enum to RegisterFormat. The members Byte and Int stay, so every comparison reads the same and no values shift. A wrapper or alias would leave the meaningless name in the public surface, so a straight rename is cleaner.

The rename is not local to this file. The abstract SetValue in the connection class takes the same two format parameters, and its comment points at RegisterTable.Convert, so those parameters change too. While I'm there, I'll rename the DeviceConnection constructor's owner type to ConnectionOwner. All overrides of SetValue and any other references probably need updating as well, and I still need to search for them. A test should pin down that Convert with Byte to Int still copies each byte, that equal formats return early, and that both arrays are touched only up to the shorter length.